The number of retry attempts for API requests is written as a literal 5 in several places: the default of the mobile client's GetWithRetries override, and the explicit retries arguments in the core form-post and upload paths. Changing the retry policy means finding and editing each copy, and they can easily drift apart. I want the retry count defined once and shared by every GET and POST retry path, with today's behaviour unchanged. While in this code, the API wrapper methods should drop needless string.Format calls and pass-through temporaries, and a redundant explicit generic argument on a property-setter call should go.

Right now each request helper in the mobile API client builds a URL, awaits GetAsync or PostFormAsync into a local such as data, result or response, and returns that local. Two of them, GetUserNames and GetPersonsWithPassData, wrap a constant path in string.Format with no arguments, which does nothing. The GetWithRetries override defaults retries to a bare 5, and in the core client both the form post and the multipart upload pass retries: 5 to PostWithRetries. That number appears three times with nothing to show that the copies are meant to agree.

The real issue is the scattered literal. If someone tunes retries for one path, the others silently keep the old value, and a reader can't tell whether the match is deliberate. I'll introduce one named constant, retryMax, and use it for the override's default and for both PostWithRetries call sites. Since it has to serve as an optional parameter default on GetWithRetries, it must be a compile-time const, not a static readonly or a configurable setting. That is why I won't read it from Config.Instance the way ViewMethod is read. It probably belongs on the shared base client in Core so both layers can reach it, and I'll keep its value at 5 so nothing behaves differently.

One subtlety with C# defaults on overrides is that the default is chosen from the static type at the call site. A caller holding the base type uses the base declaration's default, not the override's. I still need to look at the base GetWithRetries signature and make it use retryMax too. Otherwise the two could diverge again, which is exactly what I'm trying to stop. The explicit PostWithRetries call sites aren't affected by this, since they pass the value by name.

The wrapper cleanup is purely mechanical. Returning the awaited call directly keeps identical semantics, and exceptions still surface through the same await. I'll keep the async/await rather than returning the Task straight from GetAsync. That keeps these methods in their own state machines and avoids any change in how exceptions are captured, which matters for callers that rely on ApiResponse wrapping. The string.Format calls that do interpolate stay as they are. The assigned-passes date is still sent with a month that isn't zero-padded, and SetPass still sends "-1" when no pass id is given. I'm not touching URL shapes. In the calendar screen, Utils.SetProperty<Person>("PersonInfo", MyPersonInfo) can drop the type argument because MyPersonInfo is a Person and inference gives the same call.

For edge cases, the login post still passes SkipAuthFailureRetry: isLogin, and the upload keeps its 60-second timeout against DefaultTimeoutInSeconds elsewhere. Only the retries argument changes. The override's doc comment already says non-success responses pass through unchanged with no toast, and that stays true.

A test should pin the retry count. It should drive a handler that always fails and check that the GET path, the form POST and the upload each make the same number of attempts as the named constant. It should also check that calling GetWithRetries without retries through both the base and the derived type gives that same count. A second check should assert that the request URLs these wrappers produce are byte-for-byte unchanged, including the allusers and getusernames paths that no longer go through string.Format.